Some local variable names in the plan view models are hard to read. In the signature-enabling logic, the user returned by `WhosPlanWith` is held in a name that doesn't say what it is, and the plan overview loops over visits with an equally unclear name. Please give these locals names that say what they hold, so the signing rules are easier to follow, without changing any behaviour.

In the signature section of this view model, I call `_planUtilService.WhosPlanWith(Plan)` and keep the result in `thisplanfor`. The `EnableLearner` and `EnableEmployer` conditions then check its `Role` against `RoleType.Learner` and `RoleType.Employer`. The name reads badly, and it hides the point that the comment above makes: it is whoever the plan is currently with. I'm renaming it to `withWho`, which matches the method name and reads naturally inside both conditions. In `SetExistingVisit` in `PlanOverviewViewModel`, the loop variable `visitunknown` is really a `VisitUI`, so `visitUI` is the honest name there. I'm keeping these as plain local renames rather than folding the role check into a helper property, because the goal is readability with no change in behaviour.

The only risk is missing a use of the old name. Both are locals, so the compiler catches any I miss. Each condition must keep its exact logic, including every signed flag and `Unlocked`. While reading, I notice that `EnableEmployer` requires `regionalSigned` to be both true and false, so it can never be true. That is a separate question and needs its own look. Existing tests of the enable flags and of visit selection should pass unchanged.